Pinging a network server from the servers grid crashes when there is no network or the server's host name can't be resolved, because the error from the ping escapes. Instead, each of the five attempts should just show as a failed ping (the "?" result), the same as a timeout. This should work on Mono as well as on Windows.

The ping loop calls pingSender.Send with a 2000 ms timeout five times. For each reply it reports the round-trip time through ShowNetworkServerPingResult, or -1 when Status is not Success. Send throws rather than returning a reply when the address can't be resolved or there is no network. On Windows that arrives as a PingException. Mono throws the underlying SocketException unwrapped. Either way the exception leaves the loop. I'll catch exactly those two types with an exception filter and leave pingReply null. Treating null as a failure then reuses the existing -1 path. I'd rather not catch every Exception, so that real bugs still surface. Pinging again after a failure is harmless and keeps the grid's five cells filled.

The Ping is never disposed, so I'll dispose it after the loop, in line with the dialog-disposal cleanup happening elsewhere. A test should point a server at an unresolvable name such as nonexistent.invalid, click its first cell, and expect all five ping cells to read "? ? ? ? ?" with no crash.